The level's timed HUD messages never appear. After a round starts, nothing shows on the message line, even though each message has a delay it should wait before appearing, counted from the round start or from the previous message. Separately, the lives-changed notification passes the wrong sender, and it should identify the object that sent it.

The code that shows a message takes the first entry from m_Messages, removes it, and sends MessageID.Game.Message with it. Nothing ever arms the first message, though. When the start view closes and IsGameRunning becomes true, no timer is scheduled, so the queue is never drained. Showing one message also does not arm the next. I'll call ScheduleNextPlayerSpeakMessage at round start, and again right after popping a message and before sending it. That way each delay runs from the start or from the previous message, and chaining from the handler keeps the setup simple. What the helper does when the list is empty, and whether it uses each message's Delay, still needs a look.

While I'm in this file, the LivesChanged send passes sender: true. It should pass this, to match the other sends.

A test should swap in two messages with delays of 2 and 3 seconds. It should check that nothing shows right after the round starts, then that each text appears within its window, and finally restore the settings.